The `TypeInfos` overrides in the SkyrimSE implementation classes look up type info through an unqualified `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations` this name can resolve to something other than the framework's `NetScriptFramework.Main`. The call should unambiguously reach the framework's game info, so the classes build and return the right type instance infos.

Each implementation class, for example `impl_41aa_BSTDerivedCreator_BGSProcedureTreeProcedure__CombatObject_`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a numeric id such as 16810. The lookup starts in the innermost namespace, `NetScriptFramework.SkyrimSE.Implementations`, and walks outward. If a `Main` type exists in `NetScriptFramework.SkyrimSE`, which is probably the case or about to be, it shadows `NetScriptFramework.Main`. Then the expression fails to compile or reaches the wrong class.

The simplest fix that keeps behaviour unchanged is to write `NetScriptFramework.Main.GameInfo` in full at each call site. I could add a using alias, but every file would still need a new line, and an alias is less obvious when reading a single file. Renaming the colliding type would spread into other code. The id passed to `GetTypeInstanceInfos` and the `Cast<T>` logic stay as they are. The same edit has to go into every implementation file that has this pattern, and many files share it. A build check should confirm that no unqualified `Main.GameInfo` is left in that namespace.